In the client-update block of SysFrame, the local variable holding the ClientUpdate object is called "test". That reads like leftover scratch code and hides what the object does. It should have a name that says it is the client updater and follows the file's prefix convention. Behaviour must stay exactly the same.

Right now the block builds a ClientUpdate from the server address, visibility flag, trader ID, version, environment, server version and identity type, and stores it in a local named "test". It then calls Instance(type) on it. When type is "logon" it also calls InstanceClientInfo, and when type is "logon" and GlobalInfo.g_AutoLink is set it calls InstanceAutoLink. The name "test" suggests throwaway debugging code, so a reader might think the update calls are not real. Nearby names use Hungarian-style prefixes such as szClientUpdateServerAddress and bClientUpdateVisible, so I'll rename it oClientUpdate to match.

This is a purely local rename. It covers the declaration and the three call sites, and nothing outside this method can refer to the local. I leave the constructor arguments, the type checks and the auto-link condition untouched. The only check needed is that it still compiles and that no other local in scope already uses the new name. There is no behaviour to test beyond confirming that logon and logout still hit the same calls.